Several small bugs in the bookkeeping window need fixing. Setting button background images leaks GDI+ bitmaps. Shortcut keys on the date picker crash when no date is selected. When a multi-part amount is not 12 characters long, it should fall back to a single posting with the asterisks stripped from the amount field, but today the asterisks are left in.

In the two routines that paint a button background, I create a `bmp`, get an HBITMAP from it, build the `ImageSource`, and call `DeleteObject(ip)`. The managed bitmap itself is never disposed, so each call holds native memory until finalization. Disposing `bmp` right after `DeleteObject` is safe, because `CreateBitmapSourceFromHBitmap` has already copied the pixels. In the date picker key handler, the Shift-modified keys probably step `dp_Date.SelectedDate` by days or months, which breaks when it is null. I return early after the drop-down handling. That way opening the calendar still works, and only the date arithmetic is skipped.

The fallback branch for `m.Length != 12` calls `tx_Kingaku.Text.Replace("*", "")` and discards the result, because strings are immutable. So `bu_Kityou_Click_Sub` still sees the asterisks and probably fails its numeric parse. I assign the result back to the text box. A test should cover three things: an amount with asterisks and a non-12-length memo posts cleanly, Shift+key with an empty date doesn't throw, and repeated button painting doesn't grow the GDI handle count.